The dress controller keeps two parallel per-category maps for a pending dress-up: the chosen items, and the prefab art loaded for each one at preparation time. Every prepare path and every clear has to keep both maps in step, and a readiness check exists only to compare them. I want preparing an item to mean only recording which item goes on in its category. Art should be loaded when the item is actually put on, and a missing prefab should still skip that item with a warning. The take-off-unprepared and skip-dressed-categories options are to stop taking effect, with the public signatures kept.

Today every prepare path goes through PrepareStyleItem: the basic defaults in the character setup, the saved pairs, and the random pick. PrepareStyleItem calls Resources.Load on the model item name. It stores the item in mWillAddedItems and the loaded prefab, possibly null, in mWillAddedItemArts, both keyed by the item's StyleItemInfo.category. UpdateStyleItems then walks the pending items and passes each one with its art to PutOnStyleItem, which returns quietly on null art. AllWillAddedStyleItemsIsReady checks that every pending key also has an art entry. Because PrepareStyleItem always writes both maps together, that check could never be false. The second map is bookkeeping with no real payoff.

The plan is to remove mWillAddedItemArts and PrepareStyleItem. Each prepare site writes the item straight into mWillAddedItems under the category name it already holds. PutOnStyleItem takes only the item, does the Resources.Load itself, and logs the same "dress model art not found, item skipped" warning before returning. The null check stays ahead of TakeOffStyleItem, so missing art leaves that category's current item on, as before. I considered keeping preload and only tidying the sync. But nothing here loads asynchronously, so loading at put-on costs the same and removes the state. It also means prepared prefabs are not held in a field until the next update, which suits pUnloadUnusedAssets. AllWillAddedStyleItemsIsReady stays as a public property that returns true, with a comment saying prepared items are always ready, so callers polling it keep compiling.

One subtle point is the key. It used to be pItem.StyleItemInfo.category; now it is tCategory.name for the basic and random paths and tPair.Key for saved pairs. For saved pairs the item is probably looked up by that key, so the two should match, but I want to confirm the lookup. If they ever differed, two pending entries could target one category. PutOnStyleItem still takes off by the item's own category, so the later one would win.

The task also drops two behaviours. pTakeOffUnprepared no longer takes off non-basic categories with nothing pending, and pSkipDressedCategories no longer protects dressed categories from the random pick. Both parameters stay in the signatures, and the doc comments lose their descriptions. Before settling this I need to look at every caller of UpdateStyleItems and PrepareRandomStyleItems. Any caller that passes true and depends on those effects would change behaviour. The setup path already passes false to UpdateStyleItems. The rest of UpdateStyleItems is unchanged: the show-hidden pass over mDressedSytleItemLinkedRenderers and the unload step. Cover-category take-off in PutOnStyleItem also stays.

Other edge cases. Resources.Load is now called once per put-on rather than once per prepare, and re-preparing a category before updating no longer wastes a load. SetCharacter clears only mWillAddedItems now. A category prepared twice keeps the last item, as before, since the dictionary is keyed by category. The missing-art warning now fires at update time instead of prepare time, so the log timing shifts but the message is unchanged.

Tests should cover four things. Preparing saved pairs, then updating, puts one instance per category under the character, named after the model item. A prepared item whose prefab is absent logs the warning and leaves the previously dressed item of that category in place. AllWillAddedStyleItemsIsReady is true both before and after preparing. The pending set is empty after UpdateStyleItems, so a second update changes nothing.